Every API wrapper class in the ElvaRio namespace carries its own private copy of the same request-and-parse routine. It calls the backend, deserializes the response into a RetEntity, and on any exception returns code "500" with the exception message and writes a log entry. Several classes also carry an identical query-string escaping helper. Because these copies are duplicated word for word, any fix or behavioural change must be made in every file, and the copies can drift apart. There should be one shared implementation that all the API classes use, and their public behaviour should stay exactly as it is now.

In the order API class, each public method (AddOrder, CreateBar, IsPay, GetOrderDetail, UpdateOrder, UpdateOrderStatus, UpdaetOrderYbsl, ExsitHs, ExsitUnFinish, CheckSerialNo, GetWebList, GetYwList, and the file-update path inside the attachment method) funnels into a private static GetRet<T>. That routine builds an empty RetEntity<T>, calls HttpWebHelper.GetReqData with the url, body, verb and token, and deserializes the string with JsonConvert. On an exception it sets code to "500", copies ex.Message into msg, and calls MyLogHelper.WriteLog with the method name it was given. A private Q wraps Uri.EscapeDataString and turns null into an empty string, so optional query parameters such as statusCode, cusname and orderId don't throw.

The same GetRet body appears verbatim in the yw class, the item class, the login class and the user class. That duplication is the whole problem. Nothing is functionally broken today. The cost is maintenance: a change to error handling or logging would have to be copied into every class by hand.

I'll move both routines into a single internal static class in the same namespace. It will keep the exact signature GetRet<T>(apiUrl, s, m, token, method) and Q(v), and both members become internal instead of private. Keeping the signature lets every call site change only by gaining a class-name qualifier, which keeps the edit mechanical and easy to review. I considered a common base class for the API classes, but they are static classes, and static classes can't inherit from anything except object, so a helper class is the natural fit. I'll also leave the parameter names and the "500" convention untouched, so callers that check retEntity.code == "200" keep working. The attachment method relies on exactly that check before it calls PicHelper.LoadImg.

There are a few edge cases to keep intact. Q must still map null to "" before escaping, because GetWebList and GetYwList pass entity fields that may be unset. GetRet must keep pre-constructing the RetEntity so the catch branch has an object to fill in. It must also still return whatever JsonConvert produces, including a possible null for an empty body. I'm preserving that as it is rather than changing semantics in a refactor. The method string passed for logging also stays per call site, so log entries still name the caller.

Beyond this file, every other API class that had its own copy needs the same treatment: delete the private routines and qualify each call. That covers the yw, item, login and user classes, and probably a few more that I still need to check across the project. Afterward, any using directives that were only there for the removed routines, such as those for HttpWebHelper or MyLogHelper, may become unused in those files. That's harmless, but worth a look. The new file needs references to Newtonsoft.Json and the SyreRen Http and Log namespaces, plus GarvedexEntity for RetEntity.

A test should pin down that GetRet returns code "500" with the exception message when the HTTP call throws. It should check that a valid JSON body deserializes into the expected RetEntity<T>. It should also check that Q(null) yields an empty string and that Q escapes reserved characters. Beyond those, the build itself confirms that no private GetRet or Q is left referenced anywhere.